A hero's sign-up state for tournaments is wrong or missing. When a room's player list comes in, every tournament the lobby says the hero signed up for is shown as not registered again. The hero's per-tournament state is also never loaded unless that room happens to be opened some other way. Registration should follow the lobby's list. The hero's state should come from each signed-up tournament's room. Room connections should be closed when the manager goes away.

At present, UpdateTournamentsSigned sets Registered on each tournament from the lobby's list of IDs, and then only calls NotifyHeroTournamentsChanged. The hero's per-tournament state only arrives through a room connection, so a tournament the hero signed up for has no state until its room is opened by some other path. ClearHeroTournamentStates calls SetRegistered(false) on every state it drops. Since a room's player list probably clears the states before it fills them again, this wipes the registration the lobby set, and afterwards nothing puts it back. The fix is to stop ClearHeroTournamentStates from touching registration at all, so the lobby's list stays the single source for whether the hero is signed up. UpdateTournamentsSigned should then open the room, through GetTournamentRoomConnections(data.RoomNumber), for every tournament that ends up Registered. I could have re-applied the lobby list after each room update instead, but that leaves two sources fighting over one flag.

Because connections now open on their own, the manager should close every entry in _tournamentRoomConnections in OnDestroy before it calls base.OnDestroy. I still need to check that GetTournamentRoomConnections reuses an existing connection, so that repeated lobby updates don't open duplicates. I also need to check that Close is harmless on a connection that is already closed. Tests should cover three things: registration survives ClearHeroTournamentStates, a signed-up tournament opens its room exactly once, and destroying the manager closes every connection.